The henhouse picks the spot for a new egg/embryo from the main slots and marks those slots as taken. The egg should instead go into a free nest from the nest sub-slots. Otherwise eggs land in the wrong places and corrupt main-slot occupancy, which may block other placements.

The egg-placement routine in Gallinero, commented as the egg-embryo spot, counts free entries in slotsocupados. It picks one at random with Random.Range(0, poolsdisponibles), walks slotsocupados again to find that nth free entry, flags it true and returns slots[i]. The debug messages speak of henhouse nests ("nidos gallinero libres"), so the intent is clearly the nest positions. Those are probably subslots, tracked by subslotsocupados. The bug is simply that the wrong pair of arrays was used.

The fix is to switch every reference in this routine to subslotsocupados and subslots: the free count, the log total, the selection walk, the occupancy flag and the returned transform. The counting-then-indexing approach stays as it is. I still need to confirm that subslots and subslotsocupados have the same length and that the code freeing a nest clears subslotsocupados. When no nest is free, poolsdisponibles is zero, and that branch should still behave as before. A test should check that repeated placements fill only sub-slots, never touch slotsocupados, and stop once all sub-slots are taken.